Two settings screens in the app have no test coverage for their round trip to the server. The options page holds the moderation policy and the list of rejection reasons. The main-page settings popup opens from the main page's general-settings menu command and holds the discussion name and switches such as pre-orders. Nothing checks that these screens read the office's current values from the server, write the edited values back, and show the saved values when opened again. A regression in either screen could lose an office's settings without anyone noticing, so tests should confirm both flows.

The test class already drives pages through the fake server, `f.Сервер`, and the `Ждать` polling helper. It has no easy way to ask what value an office constant holds on the server. I am adding a small helper, `НаСервере`, that searches the "Константы" table for the current `База`. It takes the last record with the given `Имя` and returns its `Значение`, or an empty string when there is none. I take the last record rather than the first because a save probably appends a new record instead of editing the old one. The latest value is the one that counts, and the empty-string default lets a wait condition mean "not written yet".

For the options page, I build `ОпцииPage` and cast its BindingContext to `ОпцииViewModel`. I then wait until the seeded server values appear: "После проверки" for the policy and "Оскорбления" for the rejection list. The load is asynchronous, so I wait instead of asserting straight away. I then edit both fields, run `OnМеню` with "Сохранить", and wait until the server holds the new policy under "Политика Модерации" and the rejection list under "ПричиныОтказаПубликации" has changed. After that I assert the exact multi-line text, which checks that the newline survives the save. Finally, a fresh page must read the saved values back, which shows the data really came from the server and not from state left in memory.

For the main-page popup, I seed the local constant "НаименованиеОбсуждения" through `ConstantSQLite` and create `ShopViewModul`. I run "РежимОбщиеНастройки" and assert that `BasePopup.Current` is a `НастройкаГлавнойСтраницыPOP`. Its view model should show the seeded name. I change the name, turn on `ЕстьПредзаказы`, run "СохранитьОбщиеНастройки", and dismiss the popup myself. I then wait until "ЕстьПредзаказы" is no longer empty on the server. At that point I assert that it holds "Да", so the boolean switch is stored in the Да form, and that the new discussion name reached the server too.

The last assertion checks that `BasePopup.Current` is null, so no popup is left open to break later tests. I still need to confirm that the fake server's seed data holds the expected moderation values for this base.